The block material enum has been consolidated. The open-cell value is now Empty, and several older names no longer exist: Air, WoodPlank, Coal, StoneBrick, CastleFloor, BrokenPlatform and Barricade. This file still uses the old names in two places. One is the platform and headroom checks that decide where a rescue or barrier spot can go. The other is the list of materials the construction panel offers. The project should build again, and both features should behave as before using the current material names.

The spot checks walk three columns around the center. A cell counts as a platform when its floor material is Dirt, WoodPlank or Brick, the cell below is not Air, and the two cells above are Air. The headroom check requires Air in rows floor+1 to floor+4. The constructionMaterials array, which ConstructionPanel's MaterialIndex indexes, lists Stone, WoodPlank and Coal. After the enum consolidation none of Air, WoodPlank or Coal exists, so this code no longer compiles.

Air maps directly to Empty, which is how the importer now decodes '.'. WoodPlank becomes Wood, the same Wood the importer produces for 'W', so wooden floors in authored maps count as platforms. Coal has no direct successor. I'm choosing Metal so the panel still offers three choices. It also gives the panel a spread of costs under ResourceLootLedger.ConstructionCost: Stone is 2, Wood is 1 and Metal is 3. The alternative is to drop to two entries. That would shift MaterialIndex bounds and probably touch panel UI code, so I keep the array at three entries in the same order.

Brick and Stone appear to remain in the enum, but they still need a quick compile check. Other references to the removed names elsewhere in the project also need a look. Tests should check these cases. A Dirt, Wood or Brick floor with Empty above and a non-Empty cell below counts as a platform. Any non-Empty cell in the headroom rows clears the flag. The construction palette resolves index 0 to Stone, index 1 to Wood and index 2 to Metal.